When we measure text in a composite (CID) font, spaces are counted by CID, not by the character code in the string. Fonts whose CMap maps one-byte code 32 to some other CID, or maps another code to CID 32, get the wrong space count. That breaks word-spacing calculations. Spaces should be counted by the single-byte code 32.

Right now MeasureString reads each code with Encoding.ReadPdfCode and looks it up with GetPdfCodeInfo. It counts a space when the code is one byte long (index - prevIndex == 1) and the resolved cid equals 32. That is wrong because PDF word spacing applies to the single-byte character code 32, whatever CID it maps to. With a non-identity CMap, a one-byte 0x20 that maps elsewhere gets missed, and any other one-byte code that maps to CID 32 gets counted by mistake. The fix is to test pdfCode == 32 and keep the one-byte length check, so a two-byte <0020> still does not count. The comment above it needs the same wording change. Width and charCount accumulation stay as they are.

A test should use a one-byte code 32 mapped to a non-32 CID and expect one space. It should also use another one-byte code mapped to CID 32 and expect none, and a two-byte <0020> and expect none.